When a session with data is saved before switching protocols, the protocol list and test records are reset afterwards even if the save never happened. This occurs when saving is refused after a lost connection, when the selected session is not the current one, or when the database store fails. The user ends up with the view reset as though the data were stored, when it was not. The switch should stop, leaving the combo box and records untouched, whenever the session was not actually saved.

In the protocol-change handler, a session without data returns early, but a session with data goes through SaveSession under a saving splash and then always carries on. It resets the combo box to the standard protocols and reselects the original protocol in place of the temporary "*" copy. SaveSession returns void and has several quiet exits. It returns when the connection was lost and we are not changing to simulation, and when the selected session is not current, after a message box. Below it, the session manager's SaveSession catches store failures and raises SaveError. The caller cannot tell any of these from success.

I would rather have the outcome flow back as a value than have the handler re-check IsSimulated or IsSelectedCurrent itself. Re-checking would duplicate the conditions and still miss database failures. So the session manager's two SaveSession overloads return bool, false in the catch after SaveError. The form's SaveSession returns false on each early exit and on a failed store, and true at the end. The handler keeps a local saved flag that starts false and is set only inside the HasData branch, so one "if not saved, return" covers both the no-data case and every failure. The splash still closes either way because splash.Close() runs after SaveSession returns. Other callers of either SaveSession that ignore the result probably behave as before, but they still need a look in case they should react to false too.

A test should cover several cases. With simulation after a lost connection, a non-current session, and a store that throws, the protocol combo and records should stay unchanged. A successful save should still reset them. A session without data should still return early.